Some client-side request classes still build `RemoteVersion` values from three numbers. The server-side readers compare against four-part versions such as 0.4.0.0. These client checks should use the same four-part form, so version gating and result tagging match across the protocol code.

Today this request tags its result with `new RemoteVersion(0, 5, 0)` when the configuration is present. Its `Send` throws `UnsupportedVersionException` when `m_remote_version` is below `new RemoteVersion(0, 4, 0)`. The server-side readers now compare with four components, for example `m_remote_version > new RemoteVersion(0, 4, 0, 0)`. Keeping a three-argument form next to them leaves two ways of writing the same version. That probably breaks once the three-argument constructor goes away, or misbehaves at the boundary if its implied fourth part is not zero.

I could keep a three-argument overload for convenience. Writing every version with four components is clearer and matches what the readers already use. The same update is needed in the sibling request whose `Send` gates on 0.5.0 and in the device-statistics request that tags its result with 0.5.0. Other callers still need a look.

A test should check three cases. A remote reporting exactly 0.4.0.0 passes `Send`. Anything below it throws. The result carries 0.5.0.0.